In the SafeNumbersTest GUI, typing non-numeric text or clearing the float or int field throws an exception on every GUI event, because the text is parsed as the user types. Invalid input should just leave the stored value unchanged, without any exception.

In OnGUI, the text from each TextField goes straight into float.Parse or int.Parse, and the result is assigned to mySafeFloat.val or mySafeInt.val. Parsing happens on every GUI event. Any text that is not a number throws. That includes an empty field, a lone minus sign and half-typed input, all of which are normal while someone is editing. The stored value does stay the same, but only because the exception aborts the assignment. The console fills with errors, and the throw probably cuts short the rest of OnGUI for that event, including the int controls drawn after the float field.

I'll switch both fields to TryParse and assign only when it succeeds. That makes "leave the value as it was" the intended behaviour, not a side effect of the exception. I'll update the comment to match. I'm not adding a default value for invalid text, because resetting to zero would wipe out what the user had. A test should check that typing letters or clearing a field leaves the last valid value in place and that valid input still updates it.